This command file and its siblings don't compile against the current shared libraries. The privilege constant they compare against has been renamed, and the logging and data-access namespaces they import have been reorganised. I want this command building again, with the same rights check as before: users below manager level are refused.

Right now this command imports Soldebex.ClrLib.DataAccess, Soldebex.GT.Filters and the Soldebex.GT.Logs namespace. Its rights gate throws EGtCommandInsufficientRights when Session.User.Privilege is below UserPrivilege.GESTIONNAIRE. In the reworked libraries, Logs is now a type and its members have to be pulled in with a static using. The manager tier of UserPrivilege is spelled MANAGER. The DataAccess and Filters imports no longer seem to be needed, probably because their types have moved or are no longer referenced here.

I'll fix this with the smallest edit. I'll swap the imports and rename the constant, and keep the strict less-than comparison exactly as it is. That way managers and anyone above them still pass, and nothing below them gets in. I'm not going to restructure the check. The same edit has to go across the sibling commands, including the one that uses a greater-or-equal check on per-model rights. The admin comparisons in the base class also need to move to UserPrivilege.ADMIN. A test should confirm that a user just below manager is refused and a user at manager level is accepted.